The Switch component's public method is called RotatePlatform, and its helper is rotateTarget. Neither one rotates anything: they slide the target sideways with a move tween. The names mislead anyone wiring up or reading switch behaviour, so they should describe the movement they actually perform.

When the player triggers an unpressed Switch that has a target, Character calls RotatePlatform. That method sets mPressed, fires the "Flip" animation trigger, calls rotateTarget and disables the BoxCollider2D. rotateTarget only calls iTween.MoveTo, shifting mTarget by 9 units along x over 0.5 seconds with linear easing while ignoring timescale. Nothing turns, so the "rotate" wording is simply wrong, probably left over from an earlier design. I'll rename both methods to say "move" and leave the behaviour alone. The "Flip" trigger names the switch's own animation, not the platform's motion, so it stays. This belongs with a wider naming cleanup that also fixes things like the mOriginaObject typo elsewhere.

RotatePlatform is public, so the call in Character's trigger handling has to switch to the new name. I should search the project for any other callers, including SendMessage strings or UnityEvent bindings in scenes or prefabs, since a rename would silently break those. rotateTarget is private, so only this file uses it. A test should confirm that activating a switch still plays the flip, moves the target by the same 9-unit offset, and disables further presses.